The summary filter dialog hands its result back through a field called `gclass53_0`. The name says nothing about what it holds, so the code that opens the dialog is hard to read. The result should be available under a clear, descriptive name.

In `FormSummary`, two places open a `FormSummaryFilter`. The first is the edit path, which seeds the dialog from an existing table through `CopyFilterFrom(table)`. The second is the new-filter path, which constructs the dialog with `false`. Both call `ShowDialog` and then read `formSummaryFilter.gclass53_0` into a `PageCache`. They do this before disposing the dialog. Afterwards they check `dialogResult == DialogResult.OK`, a non-null table and `Entries.Count > 0`. The field name gives no hint that it is the filter the user built. I'm renaming it to `Filter` on `FormSummaryFilter`. That is a plain rename rather than a new accessor alongside the old field, which would leave two names for one thing.

Every reference has to move together. That means the declaration in `FormSummaryFilter`, whatever assigns it inside that dialog, and probably other callers. I still need to search the project for `gclass53_0` to find them all. Behaviour should not change. The reads still happen before `Dispose`, and the OK/null/empty checks stay as they are. A build with no remaining references to the old name is the main check. Beyond that, a quick run of both the edit-filter and new-filter flows confirms the result still comes back.